The Wi-Fi scan helper and the two image-brightness helpers in the imaging workstation code use local names that say nothing about what they hold. There is a WLAN client called "hotws", a pixel buffer called "array", and gray-level accumulators called "b". In the brightness code, "b" also sits right next to the blue channel variable "B", so the loops are easy to misread. I want these locals renamed to say what they hold, with no change to behaviour. That makes the averaging logic easier to review and safer to maintain.

The Wi-Fi routine takes NativeWifi.WlanClient.Instance into a local named "hotws" and loops over its Interfaces. The name is unclear and does not describe the object, so I'll call it wlanClient. The first brightness routine locks the bitmap bits and copies Stride times Height bytes into a buffer named "array". It then reads the R, G and B bytes at offsets 2, 1 and 0 of each three-byte pixel, using integer weights 30/59/11 plus 50, divided by 100. The gray values are summed into a float called "b". CalcImageHuiduEn does the same with GetPixel and floating-point weights, summing into a double also named "b".

The real hazard is "b" against "B". Within one loop body, "int B" is the blue byte and "b" is the running total. C# tells them apart by case, but a reader can swap them easily. So I'll name the accumulator graySum in both methods and the buffer rgbValues. I'm keeping these as plain local renames and not merging the two methods or touching the math. Any change to the integer division, the (int)graySum / count cast order, or the 0.299/0.587/0.114 weights would alter the returned values. That is out of scope for a naming cleanup.

Every use of each renamed local lives inside its own method. That covers the Marshal.Copy call, the three indexed reads, the accumulation, and the return. I need to update each of those and nothing outside them. The Wi-Fi loop only needs the foreach source changed. Since behaviour must stay identical, a useful check is to feed a known bitmap to both brightness methods and confirm they return the same integers as before. A build confirms no stray reference to the old names remains.